The admin settings page, the logo switch and the "exit server" action open for anyone who browses to them. The admin password only matters if someone goes through the login form first. These actions should need the right password, or be open only while the site is still being set up, and the admin should be signed out once the start screen appears. While here, several rough edges need fixing: the candidate reset does not stick, retaking the quiz fails to copy the certificate, names containing commas break the report, and the photo and score pages crash when no candidate is set.

Today `ProcessLogin` compares the posted password with the stored admin's and, on a match, redirects to `EditAdmin`. Nothing remembers that it happened, so `EditAdmin`, `UpdateAdmin`, `ChangeLogoTo` and `ExitWebServerProcess` run for any request. I need per-browser state that says "this visitor is the admin". The application state kept in `DataService` is shared by everyone, so it can't hold that. The ASP.NET Core session fits. I'll register the distributed memory cache and session in Startup and call `UseSession` after routing. Each guarded action then checks a small `AdminSignedIn` helper and, if it fails, redirects to `~/Home/Login`.

The difficulty is first-run setup. `Index` sends a fresh install to the admin setup page and then to `EditAdmin` while settings such as the password or the company name are still empty. That visitor has no password to log in with. So `Index` marks the session as admin before it checks the settings, and removes the mark just after it switches to `OPERATING_MODE`. Anyone using a half-configured site can finish setup, and as soon as everything is filled in the start screen ends that privilege. A correct password in `ProcessLogin` sets the same key, so one check covers both routes. I prefer this to a full authentication scheme because only one admin and one password exist. While in `Index` I'll also fix the missing-company-name branch, which sets `CurrentState` to `NO_ADMIN_PASSWORD` when it means `NO_COMPANY_NAME`.

The smaller faults come next. In the reset, `Candidates.RemoveRange` is never followed by `SaveChanges`, so the candidates survive. `ExitWebServerProcess` swallows any exception. It should log the error and show the `Error101` view with the message. The score page reads the quiz session header without a null check, so if there isn't one it should redirect to the intro. The photo page dereferences `c.PhotoUri` when no candidate matches, so it needs a null-conditional.

In the report, the first name, last name, company and user name go into the CSV raw, so a comma in any of them shifts every later column. I'll wrap those four in double quotes and double any embedded quotes. The ID, mark, date and photo URI stay as they are. The certificate copy into `wwwroot/userphoto` calls `File.Copy` without overwrite, so a second attempt by the same candidate throws. Passing `true` fixes that. It only helps if the certificate factory releases its files, so the images, graphics, fonts and formats there get `using`. The same applies to the uploaded photo's `Image` and `Bitmap` and their `Graphics` in this controller. The factory's expiry parse also should fall back to twelve months when the text is not a number, instead of defaulting to zero.

A few edge cases need care. The login redirect has to be rooted (`~/Home/Login`) because the guarded actions are reached under `/Home/...`. A wrong password must leave the session unmarked. `UpdateAdmin` has to refuse before it touches anything, including the logo fallback, so a rejected post can't change the stored password.

The tests should show that a signed-out client is redirected to `/Home/Login` from `EditAdmin`, `UpdateAdmin` and `ExitWebServerProcess`, and that the stored password stays unchanged after the rejected update. A wrong password should still show the login form and leave `EditAdmin` closed. After the right password, `EditAdmin` should return a page with the company name. The logo test now has to log in first. Loading the start screen with a candidate present should leave no candidates. The report line should begin `1,"Jo","Welder",`.